At face-off the selection circle is not moved to the skater the user now controls. It stays wherever it last was, so after kickoff, or after a goal restarts play, it can mark the wrong skater. It should sit on the user's skater from the drop of the puck.

The face-off setup gives teams[TEAM_DOWN][4] the plyable task and hands it to controller.playableHuman, but circleStick is never touched there. The indicator probably gets reparented only when control changes during play, such as on a pass or a steal. So at the first face-off, and at every later one after a goal, it keeps its old parent. I will parent circleStick.transform to the new playable human's circlePos and zero its localPosition, right where control is assigned. Parenting is better than copying a position each frame, because the circle then follows the skater on its own. Zeroing the local offset centres it even if it arrives from another skater.

While I am here, I am fixing the comment about the shared point set. With newTeam at 2, it uses pointSets[2], which as I read the pointSets setup holds points 0-3, not 4-7. A test should check that after "tap Start" the parent of circleStick is hTeamDown[4].circlePos. Ideally it should check this again at the face-off that follows a goal.